Several activities in the legal-news app have small pieces of needless indirection. OnCreateOptionsMenu copies MenuInflater into a local variable before using it once. The feed-parsing loops copy article.pubDate into a throwaway DateTime local just to format the day, while the time beside it is formatted straight from article.pubDate. The ad request is wrapped in redundant parentheses. This noise makes the parsing code harder to scan and invites drift between copies. Tidy it up without changing menus, ads or the date strings shown to users.

Right now OnCreateOptionsMenu calls the base method, stores this.MenuInflater in a local called inflater, and calls Inflate on it once before adding the Home and Bills items. In each of the three RSS parsing loops, once pubDate is parsed with Convert.ToDateTime and CultureInfo.InvariantCulture, the code copies article.pubDate into a local DateTime date and formats the day from that copy with "ddd, d MMM yyyy". The very next line formats the time from article.pubDate directly with "HH:mm". The values are identical because DateTime is a value type, so the local only adds clutter and an inconsistency between two neighbouring lines.

I plan to inline all of these. The menu inflater gets called in place, and the day string is formatted from article.pubDate just like the time. Pulling the formatting into a shared helper across the three loops would be the bigger cleanup the repetition suggests. But each loop builds dateAndSource its own way, since the first uses " @" and the others use a plain space, so I'll keep this to pure simplification and not restructure anything. The other activity has the same inflater pattern with Resource.Menu.Main and a parenthesised reqBuilder in LoadAd, so I'll tidy those the same way for consistency.

Behaviour has to stay exactly the same. The parse, its culture, the format strings and the concatenation are all unchanged, and the surrounding catch still handles a bad pubDate. A useful test feeds a known pubDate through each feed path and checks that the dateAndSource text is unchanged. It should also check that the menus still show their inflated items plus the added ones.